When a saved level is opened or loaded, the music dropdown often shows the wrong track. A level saved with built-in music can reopen with a different track, or as custom music. The choose button also appears or hides at the wrong time. The music choice should survive a save-and-reload round trip: each built-in track should come back as the same dropdown entry, and custom music should come back as the custom entry with its choose button visible.

In both load paths in FileManager, the music is read from the red channel of pixel (0,0). A value of 0 sets the dropdown to 6 and shows chooseButton. Any other value sets the dropdown to that raw number. The editor settings code writes the music somewhere else. It stores it in the red channel of pixel (0,1), as msc + 1 for built-in tracks and 0 for choice 5, which is custom. So the loader reads the wrong pixel and also drops the +1 offset. That is why the dropdown lands on the wrong entry.

Rather than change the storage layout, I want the loader to match what the writer already does. It should read (0,1).r, map 0 to entry 5 and show the button, and otherwise set the value to n − 1. The unchanged speed read already uses (0,1).g, so both values come from the same pixel.

The writer has its own fault. When it stores music, it moves the old red value into green, which overwrites the speed. It has to keep green instead, or speed will be lost on every save. The same loading block appears twice in FileManager, so both copies need the fix.

A test should save each dropdown choice from 0 to 5 and reload. After each reload, the dropdown index and the chooseButton state should match the saved choice, and the speed should stay the same.